After a write-off or transfer is saved, the cart still shows the stock from before the save. Its tiles show the old quantities, and its stock check lets a second write-off go past what is really left. The cart should reload the stock after each save, so that what it shows and what it checks are both current.

Today the control loads its data and suggestions when the page opens, and `RefreshData` just calls `LoadDataAsync`. Nothing calls it after `TransactionSaved`, so tiles and quantity checks keep working from stale numbers until the page is opened again. The simplest fix is to handle `TransactionSaved` in the constructor and await `RefreshData`. That is the same reload the Dashboard does when the page opens, and it keeps subclasses that override `RefreshData` working, so I prefer it to patching quantities by hand.

The side effect is that the reload also refreshes the cached locations on the UI thread. The transfer test reads `Branch.ID` after `UiThread.RunAsync` returns, off that thread, while the reload may still be replacing the cache. So I capture the ID inside the lambda after `SubmitAsync` and return it for the balance check. I also want a new test with `AllowNegativeInventory` off, restored afterwards. It writes 45 off a batch of 49 and stays on the same visit. It polls the tile until the label shows 4 as N2, because the refresh is async. Then it checks that a further 10 is rejected with "Cannot write off more than you have!".